When a command line holds a bare expression that contains a syntax error, the current top value is still overwritten with a partial or garbage result. A malformed expression should leave the top unchanged, so a typo does not destroy the value the user was working with.

Right now the command dispatcher calls Calc.Expression(ref st, iTop), so the expression is evaluated straight into the top. If parsing fails halfway and a syntax error is reported through the nSin counter, whatever Expression wrote before it stopped stays in iTop. Assignment is handled separately and keeps its own behaviour. To fix the bare-expression case I evaluate into a temporary allocated with InitNAdd, note nSin beforehand, and copy the temporary into iTop with Calc.SetToII only if Expression returned true and nSin has not grown. The temporary is always freed with LDelete. I keep returning Expression's own result so the show flag and the "nothing was read" check behave as before.

I choose this over adding rollback inside Calc.Expression because Expression is probably also used by other callers. A test should enter a valid expression and confirm the top updates, then enter one with a syntax error and confirm the top keeps its earlier value.